The Price Manager plugin's configure link and its admin menu entry both point to "Admin/PriceImportExport/Congigure". The controller name is wrong and the action name is misspelled, so neither link reaches the settings page. Both should open the plugin's configure page.

Right now GetConfigurationPageUrl builds the address from the store location plus "Admin/PriceImportExport/Congigure". ManageSiteMap gives the "Admin.PriceManager" menu node the same address. "Congigure" is a typo, and the configure action probably lives on a PriceManagerSettings controller, not on PriceImportExport. That would explain why both entry points fail. The fix is to point both places at "Admin/PriceManagerSettings/Configure". I'm keeping the string-based approach. I could fill in the node's ControllerName and ActionName and drop Url. But the node deliberately leaves those empty and clears the area route value, and switching styles could change how the menu resolves.

The same literal now appears twice. A shared constant would stop the two from drifting apart again, but a direct correction keeps this small. The controller and its Configure action still need checking to confirm the name and route. Tests should pin down two things. The admin menu should render href="/Admin/PriceManagerSettings/Configure" for "Price manager". The plugin list's Configure link should point to that same path. A post to it should also save the settings and render the page.